The device class for this logger already declares named command codes and firmware version values, but its methods still write bare numbers like 2, 7 or 15 into the USB packets. A comment even warns that changing a code means hunting down every call. Tick maths use 0x989680L, and locals are named num, num2, src, buffer2. This makes the protocol hard to read and easy to break. I want the class to use its own named values and clear names throughout, with packets, timings, status values and firmware string exactly as they are today.

The class declares a block of byte constants for the command codes and two for the firmware version. Every method ignores them. Commands go out as literals: new byte[] { 7 } for clear-and-test, { 14 } for clear-all, { 2 } for read-parameter, buffer[0] = 5 to start sampling, src[0] = 11, 12 and 13 for the three text fields. FirmwareVersion formats (byte)2 and (byte)0 directly. The summary comments admit this and tell the reader to edit both places. That is a maintenance trap. If someone updates a constant, nothing on the wire changes.

So the main job is to route every command byte through its constant. Each constant then becomes the single source of the value. The stale warnings in the two summary comments can go, because they would no longer be true. I have to check each constant's value against the literal it replaces before swapping, since the constants between CmdReadParameter and CmdClearAllData sit outside what I am touching. The close-connection write is the subtle one. It sends new byte[1], a zero-filled single byte. I make it new byte[] { CmdCloseConnection } so the intent is explicit, and the comment about a "single zero byte" gets reworded to match.

While I'm here, the tick arithmetic repeats 0x989680L, the ten million ticks per second, in SamplingStartsAt, SamplingInterval, the start-delay property and StartSampling. TimeSpan.TicksPerSecond says the same thing by name, so the explanatory comment about the magic number can shrink. I have to watch numeric promotion here. startAt is assigned from a uint, and the old code cast it to long before multiplying. Multiplying a uint by the long constant already promotes to long, so dropping the cast keeps the result. The same holds for the removed (long) casts on timeBase in the divisions. Dividing a long by it still yields a long, and the clamp to the Int16 range and the delay < 0 check stay as they are.

The Speed property casts through int and returns a literal 0 when there is no connection. I return picWinUsb.Speed directly and enmUsbDeviceSpeed.Undefined otherwise. That only preserves behaviour if Undefined is the member with value 0, which I need to confirm in the enum before relying on it. The event raises drop a redundant (EventArgs)System.EventArgs.Empty cast. The lock test in ReadParameter folds Monitor.TryEnter into the if without changing control flow.

The rest is naming. num and num2 in ReadSamples become blockCount and blockIndex, and num4 becomes samplesInBlock. buffer2 becomes request and src in StoreText becomes packet. In StartSampling, num to num4 become startSeconds, interval, secondOffset and delay. In the Steinhart–Hart conversion they become resistance and lnResistance. I am not touching the admin-parameter comment about GetBytes overwriting bytes 3 and 4, or the block rounding. The progress events keep firing one per block plus a final one with index equal to the block count. The formula itself stays the same too.

A test should pin the wire bytes. Every command should send the same first byte as before, including a single 0 for close-connection and 15 for the bootloader with no read. StartSampling should keep the same 10-byte layout. FirmwareVersion should still read "2.0". SamplingStartsAt with startAt 86400 should give 2000-01-02 00:00, and sampleInterval 30 with timeBase 2 should give 60 seconds. Speed with no connection should equal what the old 0 cast produced.